When the hero steps on the hub portal in this chapter's walkthrough, the log goes straight to the check that the scene changed. It never says which portal was actually entered or whether input was on standby during the teleport. That makes a failure at this step hard to diagnose. The log should record both facts at that moment.

Right now the script checks that Hub.portal is open, announces the step with Do, and calls Player.WalkTo on the portal tile. Then it waits up to 30 * 10 for Scene to differ from CombatRoom.HubScene. If that wait times out, the log only shows the failed check. It does not show whether the walk triggered a portal at all, which portal Managers.PORTALS registered, or whether the input manager put the Standby layer in place for the transition. I want one Show line right after the walk that reports Managers.PORTALS.enteredPortal's name and whether Managers.INPUT.activeLayers contains InputManager.Layer.Standby.

enteredPortal may still be null at that point, so I use the null-conditional and let the line print an empty name rather than throw. A null there is itself useful information. This is observation only. I do not turn it into another Check, because the timing of when enteredPortal and the standby layer get set still needs a look, and asserting on them could make a working walkthrough fail. Nothing else needs to change.